In the PVP settings panel, the code that places icon items in the grid uses unclear local names: hang, lang, scorllSize, x1, y1. Rename them so the row/column placement and the scroll content resizing are easy to read. Behaviour must stay exactly the same.

The item-creation method in PanelPvpSetting instantiates ImageItemTemplete under scorllContent. It computes idx / 4 and idx % 4 and offsets each copy by 150 per column to the right and 150 per row downward. It then sets the content RectTransform's sizeDelta to keep the current width and a height of (row + 1) * 150. The arithmetic is correct. The trouble is that the names hide it: hang and lang are unclear tokens, and scorllSize, x1 and y1 say nothing about their role. I'm renaming these to row, column, contentRect, width and height, which matches the same cleanup in PanelPvpRank and PanelPvpMatch.

I keep the change to local variables only. The misspelled fields scorllContent and ImageItemTemplete are probably wired up in the inspector or referenced elsewhere, so renaming them could break serialized references. Those need a separate look. Nothing about layout should change. A quick check that items still land at the same positions, and that content height still grows to (row + 1) * 150 for indices 0, 3, 4 and 7, is enough to confirm that.